When a user cancels an install partway through, the partial run still feeds into the average install rate. Its byte total and elapsed time then skew the rate used for later estimates. Canceled installs should stay out of the average, just as installs that throw already do.

Right now, after `provider.Install(ownerHandle, out userCanceled)` returns, the stopwatch stops and `UpdateAverageInstallRate(totalInstalledBytes, sw.Elapsed)` runs no matter what. The comment says this is deliberate: only a thrown exception skips the update. A cancel, though, means only part of the content went in. Pairing `totalInstalledBytes`, which is probably the full size, with a shortened elapsed time inflates the rate. The simplest fix is to guard the call on `!userCanceled` and reword the comment. Install already reports cancellation through that out parameter, so no new signal is needed. The restart handling that follows stays the same.

There is an edge case. A canceled run that still asks for a restart keeps setting `requiredRestartType`. Only the averaging changes. A test should check that the stored average rate stays unchanged after a canceled install and still updates after a completed one.